When a removal is rolled back or replayed, stored key constraints that were removed get their matching unique or index constraint forced back to removed. Reference constraints with the same name are skipped, so they stay live when they should be removed. This leaves the model inconsistent.

Right now, for each key constraint in removedElements[0], the loop takes its name and looks it up with getUniqueConstraint and getIndexConstraint. Any hit gets forceToRemoved(). A key constraint can also be a reference constraint, such as a foreign key, and that case is never looked up. A removed reference constraint therefore keeps its previous state. The fix is to add the same name lookup through getReferenceConstraint and call forceToRemoved on the result when it is non-null. I'd keep it as a separate lookup instead of branching on the runtime type of aConstraint, because the existing code already resolves by name against each map independently. I'd also update the comment to name all three kinds.

The null check on aConstraint must also guard the new lookup, and a name found in no map should still be harmless. I still need to confirm that getReferenceConstraint exists on this class with the same name-based signature. A test should remove a reference constraint, run this path, and assert that it ends up removed. It should also check that the unique and index cases behave as before.